Two problems with request filtering at the start of each request. A client on the IP ban list gets a 403 status, but the page or API call probably still runs: an admin page's content can come back in the body, and a POST from a banned address can still add records. A banned request should end at the 403 with nothing executed. Also, URL redirect rules marked Is301 answer with a 302, and unmarked rules behave oddly. Marked rules should send a permanent 301 and unmarked ones a temporary 302, so search engines see the right kind of move.

In the begin-request hook, a blocked client gets HttpContext.Current.Response.StatusCode = 403 and the method returns. That skips the redirect lookup, but a return from an application event does not end the ASP.NET pipeline. The handler is probably still mapped and executed, so the 403 wraps a normal page body or a real Web API action. The redirect branch looks up the lowered current page in LinkUrl301ToOtherManager.GetDictionary() and calls Response.Redirect(data.Item2, data.Item1). Item1 is the Is301 flag, but there it is passed as endResponse. So every rule answers with a 302, and whether the response ends depends on the flag, not on the kind of redirect wanted.

For the ban, I call HttpContext.Current.ApplicationInstance.CompleteRequest() after setting the status. It skips to EndRequest without running the handler, and it does not throw the way Response.End does, so nothing after it in the hook depends on an exception. For redirects I branch on Item1: RedirectPermanent(target, true) when it is set, and Redirect(target, true) otherwise. Both end the response, which is what a redirect should do in either case. I could just flip the meaning of the second argument, but that would still give only 302s. The project probably targets a framework version that has RedirectPermanent, which I should confirm when it builds.

While I am in this file, I split the one-line session-handler swap in Application_PostMapRequestHandler into a normal block. The behaviour stays the same.

The ban test should request a page whose body is easy to spot, /admin/Manager/Main, rather than the login page. It should assert the 403 and also assert that "leftMenu" is absent from the body. It should POST PageIpSecurityAdd with X-Forwarded-For set to the banned address, expect 403, and then check through PageIpSecurityList that the new address was never stored. The redirect test changes its expectation for an Is301 rule to 301, keeping the Location check. It also adds a rule with Is301 false, expects 302 with the same Location, and then deletes that rule so later list assertions on "zz-old" are not affected. In another test file I also pin down that a POST to an API route that does not exist returns 404.